The employee schedule read returns one entry too many at the end of the range: an EmployeeSchedule entry whose timestamp falls exactly on the end date is included, so it shows up in a range it probably does not belong to. The range should exclude its end.

In EmployeeScheduleReader, the projectSchedule query loads EmployeeSchedule rows for the group ids with Timestamp >= startDate and Timestamp <= endDate, then includes ScheduleType. Closing the range at both ends means a row stamped exactly at endDate is counted. That is wrong if endDate is the first moment after the period, which is probably how the caller builds it. The neighbouring range, or the next call, would then also pick up that row. The narrowest fix is to make this bound exclusive, Timestamp < endDate, and keep the lower bound inclusive so the range is half-open. Moving endDate back by a tick or a day at the caller would be more fragile.

The yearData query just below uses the same inclusive <= endDate. It needs its own look rather than a blind copy of this fix. A test should place entries at exactly startDate, just before endDate and exactly at endDate. It should check that the first two come back and the last does not.